When a text content item has a null or non-zero Y_Offset, its height is calculated as if every line fits on one row, so text that wraps is under-counted. The wrapped lines then overlap or get clipped. The height should account for wrapping in all cases.

At present, TextHeight comes from GetLinesYOffset. Its third argument is true only when contentString.Y_Offset equals 0. Judging by the existing comment, false means each line is given the font size as its height, and true means the real measured height is used. So whenever Y_Offset is null or non-zero, wrapping into extra visual lines is ignored and the computed height comes out too short. I don't want to pass true unconditionally, because the font-size path probably exists on purpose for offset items. Its spacing may be larger than the measured height for short lines, and I'd rather not change those layouts.

Taking Math.Max of the existing call and a measured call keeps the old value wherever it is already at least as large. It switches to the measured height only when wrapping pushes that higher. With Y_Offset 0, both calls are identical, so nothing changes there. Empty text still returns 0. The cost is a second measurement. A test should use wrapping text with a null Y_Offset and with a non-zero Y_Offset and check that the height reflects the extra lines. It should also check that single-line text keeps its current height.